A sound slot that is playing an effect cannot be switched to music or ambience. When it is asked to cross-fade to BGM, or to switch to ENV at once, the slot ends up with nothing to play on. The new sound should take over the slot with the right kind and keep playing past the old effect's length, and the old sound should stop. A test should cover this.

In SoundObject, Fade2BGM and Fade2ENV handle a slot holding another kind, or a zero fade time for ENV, by calling Release() and then Play(). Release leaves the object without a source, so the Play that follows has nothing to play on. The BGM zero-fade path already just stops the source, and that is the right model: stop m_AudioSource and reuse the same source. I prefer this over re-running Init after Release, because the slot is owned and set up by SoundMan and should keep the source it was given. Play also needs to clear two pieces of state a previous sound leaves behind. m_Fade2Clip must be reset so a queued cross-fade target does not fire later. m_OneShotFlag must be reset on the non-one-shot path, because otherwise a slot that last played an SE one-shot probably still counts as a one-shot and gets ended once the effect's length has run out.

The test builds a slot the way SoundMan does, with Init on g_SESource. It plays an SE, cross-fades to a BGM clip with a 0.5 fade, and steps both the game and the slot 120 times. It then checks that the kind is BGM and the music is still playing. Next it calls Fade2ENV with a zero fade and checks that the kind is ENV, the new clip plays, and the old BGM clip no longer does. The test runs isolated because it starts the game.